The amount columns on the printed work-sheet detail tables are sized with hard-coded widths typed separately in every builder and every row. The loan/credit-line table uses 75 for the debit, credit and authorized-amount columns and 85 for the renewal date. The same 75 recurs in the bank, long-term debt and fixed-asset tables. Adjusting how wide amounts or dates print means hunting down dozens of literals and risks misaligning headers, detail rows and totals. Amount and date column widths should be defined once and shared, so they stay consistent across rows and across tables and can be tuned in one place.

This builder produces three kinds of rows for the credit-line detail table. The header row holds an empty description cell, then Débit, Crédit, Taux intérêt, Montant autorisé, Date de renouvellement and Garantie. The totals row aggregates Debit, Credit and MontantAutorise from Montant.Zero. There is one detail row per entry. Every cell except the description and Garantie passes a numeric width directly: 75 for the amounts and the interest rate, 85 for the date. Garantie already uses WidthText, so the builders have a precedent for a named width, but amounts and dates were never given one.

The problem is duplication, not a wrong value. The column only lines up if the header, totals and detail cells for a given position all carry the same width. Right now that holds only because someone typed the same literal each time. The other builders repeat the pattern: the encaisse table has four amount columns, the debt table has balance and five forecast-year columns, and the fixed-asset table has cost and balance columns. Any change to amount width today touches every one of those places, and missing one breaks alignment silently.

I want a named amount width and a named date width, declared where WidthText lives so every builder sees them. Each amount cell, in header, totals and detail alike, then uses the amount width. The renewal-date cells use the date width. I considered a single width for everything, but dates and amounts are already sized differently (85 against 75), and the text column has its own name. Two names keep that distinction explicit, and the defaults should probably reproduce 75 and 85 so the printed output does not shift. I also considered per-builder fields, but that would let tables drift apart again.

The interest-rate column is the case that needs thought. It uses 75 too, but it holds a rate string, not a Montant. I am leaving it at its literal 75 in header, totals and detail so it does not silently follow a future change to amount width. Coupling it would be a separate decision. In the totals row its cell is empty with TotalBorders, and the date and Garantie cells there have no borders; none of that changes. The leading empty DataCellElement in each row keeps its default width.

The other builders change the same way: the encaisse header and totals, the debt header's balance and year columns, and the fixed-asset cost and balance headers. Their detail rows need the same treatment too, or their columns will misalign the moment the constant moves off 75. In the fixed-asset builder, a comment says the line break keeps each header "within 75 wide". That wording will need updating or generalising once the width is named. I should also look for any remaining bare 75 or 85 used for amount or date cells elsewhere in the print code.

A test should build the header, totals and a detail row for this table and assert that, at each column index, the widths agree across all three rows. It should also check that amount positions equal the amount width, the date position equals the date width, and the rate column stays at 75. A similar per-column alignment check for the encaisse, debt and fixed-asset builders would catch any cell left on an old literal.